GetDevID in JUSTLicenseClient carries leftover scaffolding. It starts an empty result string, then checks whether it is still empty, which is always true, before doing its one real job. The method should read straight through, with the device ID extraction and its behaviour left unchanged.

GetDevID sets Result to an empty string and then tests whether Result is empty. That test can never be false, so the block always runs. Inside it, the method finds "Created For Device : " in sReport, finds the next "\r" after it, takes the substring between the two as Result, and returns it. The wrapper adds nesting and a variable but decides nothing. I'm flattening the method: the same locals except Result, then a direct return of the Substring call. The worked-example comment about "ABC" stays, since the offset arithmetic is the part a reader needs explained.

The edge cases behave exactly as before. If the marker or the "\r" is missing, IndexOf returns -1 and Substring or IndexOf throws, same as today. I'm not fixing that here. Nothing else needs to change. A test should check that the "ABC" example still returns "ABC", and that a marker appearing later in the report still gives the right ID.